The headless host can't yet exercise scenes that rely on clicking colliders or that react to screen shape. Today a "mouse" command only updates the input state, so OnMouseDown/OnMouseDrag/OnMouseUp handlers on objects under the pointer never fire. The screen size is fixed and can't be changed per run. Inspecting an object also shows only its position, not its rotation or scale. I want pointer presses to reach the collider under them, the screen size settable from tests and the command line (as --screen WxH), and inspection to report rotation and scale.

Right now Mouse is static and only forwards to Input: SetMouseButton on "down" and "up", and it sets Input.mousePosition otherwise, then steps the engine. Scripts that poll Input see the pointer. But anything written against Unity's per-object mouse messages, such as buttons with a BoxCollider, drawing areas and the Lab's physics test, gets no OnMouseDown, OnMouseDrag or OnMouseUp. The Credits and Lab scenes now set up colliders like that, so the host has to route the pointer to them or those scenes can't be driven at all.

I'm keeping this simple instead of writing a real raycast. On "down" I convert the screen point through Camera.main.ScreenToWorldPoint. Then I walk Engine.Objects(), skip anything not activeInHierarchy, and test the point against an enabled BoxCollider, BoxCollider2D or CircleCollider2D. Each test uses the collider's center or offset and size scaled by lossyScale, and the circle uses radius times |scale.x|. Rotation is ignored, which is fine for the flat UI these scenes use. When several objects hit, I take the one with the smallest z, meaning nearest the camera, and ties go to the later one. That object is remembered in a new instance field, pressed, so Mouse can't stay static. Moves send OnMouseDrag to it, and "up" sends OnMouseUp to it and then clears it. That matches Unity, where drag and up go to whatever was pressed, not to whatever happens to be under the pointer on release. I'm assuming Engine.Send tolerates a null target, since a move with nothing pressed or a press over empty space will pass null. I need to check that. If there's no main camera, Under returns null.

Screen size matters because ScreenToWorldPoint, and scripts like ResolutionCheck, depend on it. Game's constructor gets screenWidth and screenHeight parameters that default to 1080 by 1920 and writes them into UnityEngine.Screen before the engine resets, so existing callers keep that default. HostRun gets a matching overload, with the params-only constructor chaining to 1080×1920. Program parses --screen WxH. The parsing is minimal: a malformed value will just throw, from int.Parse or, when there is no 'x', from indexing the split.

For inspection, the one-line summary gains " turned " with eulerAngles.z formatted "0.#" under the invariant culture, plus " scale " with localScale. That way tests can check spinning loaders and scaled sprites without reading component dumps. This changes existing output, so any expected text in current tests that includes that line will need updating.

Tests should cover a few things. A press over a boxed object calls its OnMouseDown. A drag then reaches the same object even after the pointer leaves it, and the release calls OnMouseUp on it. A press over empty space sends nothing. Inactive objects and disabled colliders are never hit. With two overlapping colliders, the one with the lower z wins. A run built with a different screen size, such as a 4:3 one, changes what Screen reports and which object a given pixel hits. And the inspect line shows rotation and scale in a culture-independent format.